The idle behavior nested inside the ped context is hard to work on. Its overrides have unreadable names that do not say what they do, so nobody can tell the halt, restart, overdue check, running check and per-tick update apart without reading each body. The animation-speed factors it reads also go by names that do not match the ones the sibling behaviors use for the same values. The goal is readable, consistent names across the ped context and its states, with every level transition, speed and timing behaving exactly as it does today.

The idle behavior lives inside PedContext, which is declared Private within PedBehaviorScript. It overrides five StateBase members whose names are unclear accented tokens. From the bodies, one takes a Boolean, calls Holder30 and resets only an engaged behavior. One starts the behavior, but only when Level = 0 and the target is valid. One reports overdue, and only when Level > 7 and the time since _lastSwitchTime exceeds Priority. One returns Level > 1. The last is the per-tick routine: it refreshes _ped from the context and then steps through levels 1 to 8. These names fit what the bodies do: Halt, Restart, IsOverdue, IsRunning and UpdateTarget.

The same five overrides appear with the same tokens in HeavyPunchState and ActivePedState. Renaming the overrides alone would break compilation. So the abstract or overridable declarations on StateBase, and every caller that reaches them, have to move to the new names together. I still need to look over StateBase and the places the script invokes these members. The other states' overrides get the same renames so that everything lines up.

The speed factors are the second inconsistency. This file multiplies the level-2 blend speed by PlaySpeedFactor and every SetSpeed call by AnimSpeedFactor. HeavyPunchState uses AnimSpeed, and ActivePedState uses blk and blj for what appear to be the same two roles: one scales the blend value passed to the play call, the other scales the speed set after it. Rather than add aliases and keep several names alive, I am settling on BlendSpeed for the play-call factor and BlendTarget for the SetSpeed factor everywhere. The multipliers stay the same: 2.0 for the play call, and 1.0, 0.01, 1.75, 1.5 and 0.1 × rate for SetSpeed. Some comments here still say AnimSpeedFactor. They are probably worth updating for consistency, though they do not affect the build.

I am also switching the velocity setter calls to EntityActions.SetVector, which the helper now exposes. The handler argument stays SetVelocityHandler, and the vectors computed at levels 5, 6 and 8 do not change. In the level-1 push, VectorFactory.Create now gets UpVector instead of CreateHandler. The comment there describes 1.5 times VectorFactory.Create(), which is probably the up vector. I need to confirm that UpVector yields the same vector, or the push direction shifts.

PedContext becomes Friend rather than Private. This is probably so that code outside PedBehaviorScript can name the states and their shared members. Because PedContext is partial, every partial declaration has to carry the same accessibility. The other parts of the class change alongside this file, and I need to check that none is left Private. Widening to Friend keeps the type inside the assembly, so nothing becomes public.

A test should pin down the behavior that must survive the renames. Restart must do nothing unless Level is exactly 0. IsRunning must be true only above level 1. IsOverdue must measure from _lastSwitchTime and require Level > 7. Halt must still call Holder30 on every call but reset only an engaged behavior. The per-tick level sequence must apply the same speed multipliers against BlendTarget and BlendSpeed that it did against the old factors. At minimum, the whole project has to compile with no reference to the old tokens remaining.